The updater has three flaws. It requests the server version lookup file from a URL with a doubled slash, which can fail. It misreads the newest downloaded client version when other files in the download folder start with "MivoVanClient" but are not versioned builds. And computing a file's hash can leave the file locked if reading fails. All three should be fixed so version checks and hashing behave reliably.

When building the lookup URL, I currently append "/" and then m_serverVersionLookupFileName to whatever GetUpdateUrl returns. The configured update URL probably already ends with a slash, so the request path gets a double slash, which some servers reject. I need to confirm GetUpdateUrl always yields a trailing slash before I drop the separator. A more defensive join that trims and re-adds the slash is an option, but plain concatenation matches how the URL is meant to be set. In GetCurrentClientVersion, the "MivoVanClient*.exe" pattern also matches names like "MivoVanClient.exe", whose stem is shorter than "MivoVanClient_". Substring then throws, the surrounding try catches it, and the whole version lookup is lost. Narrowing the pattern to "MivoVanClient_*.exe" keeps only files the parser expects, and anything left that still isn't a valid version fails TryParse harmlessly.

GetMNeoHashFromFile opens a FileStream and closes it manually after ComputeHash. If hashing throws, the stream stays open and the file remains locked, and the MD5 provider is never disposed. I'll wrap both in using blocks and hoist hashValue out so the hex formatting stays as it is. FileMode.Open is unchanged. Tests should check that the lookup URL has a single separator, that a stray "MivoVanClient.exe" does not stop the highest versioned client from being found, and that the file can be reopened after a hashing failure.